The clear-data dialog, along with several other forms, squeezes multi-statement handlers onto one line, such as the Clear button's click lambda. This makes the code hard to read, step through in a debugger, and review. The goal is a consistent multi-line style with behavior left unchanged.

Right now the Clear button's Click handler is a one-line lambda that calls ClearData() and then sets DialogResult to OK, with both statements jammed inside braces on a single line. The same style shows up across the project: the page-zoom form's ValueChanged and Restore lambdas, expression-bodied event accessors in the skin settings, and chained ternaries in the timed message box. I want each statement on its own line so it can take a breakpoint and future edits produce clean diffs.

For this file the change is purely about layout. The order stays the same: ClearData runs first, then DialogResult is set to OK, so the dialog closes only after clearing. AcceptButton and CancelButton stay wired as before. I'm not pulling the handler out into a named method, because it is short and the lambda keeps it next to the button. There is no logic change to test. A manual check should confirm that clicking Clear still clears the chosen data and returns OK.